Two physics setups in the beaver scene misbehave. Things dropped onto the dagger card's arm cup or anchor pad hit the card's own box first, so those spots never get touched as intended. Butterflies that land on something often take off again at once, as if their own landing had moved the perch. Landing on the cup and pad should register, and a butterfly should stay landed until its perch really moves.

Today the DagCol3 and DagCol4 box colliders on the dagger card sit at a local height of 0.4. That height is probably inside or level with the card's main box, so anything falling onto the cup or pad meets the card body first. CinderTouch then sees the wrong contact. I keep the x offsets and sizes and only raise both boxes to 0.8 so they stand above the card's box. Resizing the card's box would also work, but it would change every other contact with the card. I'll add a short note on why the boxes sit that high.

The butterfly prefab's body has mass 0.05. BugFlyer probably takes off once what it lands on gets more than 0.2 from it, and at its fastest flutter of about 17 a 0.05 body gives well over that, so the landing triggers its own take-off. At 0.01 the most it can give is about 0.17, under the threshold, with margin. Raising the threshold would also stop real perch movement from counting. A test should drop a butterfly at speed onto a dam piece. It should check that the butterfly parents to the piece, turns kinematic, moves to layer 0, plays BFLand and keeps a world scale of 0.3. Then moving the piece should unparent it and return it to layer 17, playing BFFly.